The Match class still passes a bare 10013 to Room.CurrInstance.ProcessEvent_Room whenever a user enters or leaves the scene. Its LoadScript override also names its argument "script_floder_name", which is misspelled and wrong, because callers pass a full script path. Magic numbers and misleading names make the room-event wiring hard to follow and easy to break. Both spots should say what they mean.

When a user is added, Match builds a Pair of the user's uid and 1 and passes it to Room.CurrInstance.ProcessEvent_Room under the literal id 10013. The remove callback does the same with 0. A comment explains the 1/0 convention, but nothing explains what 10013 is. The e_Script_Event enum has an Event_Scene_InOut member, and I use that, cast to int, at both call sites. I need to confirm that this member's value really is 10013, because the number has to stay the same for the Lua scripts or room handlers that listen for it. I keep the Pair payload and the 1/0 meaning unchanged.

The LoadScript override only forwards to ScriptObject.LoadScript, and that method treats its argument as a full path: it takes the directory and the file name from it. So I rename the parameter to fullPath. Nothing about how the call behaves changes. This is a readability cleanup in step with similar renames elsewhere, so there is little to test beyond confirming that room enter and leave events still arrive under the same id with values 1 and 0.